The test setup gives each run a per-run persistent data folder under the system temp directory, but the folder prefix "uia-" is cryptic. Anyone who finds one of these folders in temp cannot tell which tests made it. The prefix should name the UI account tests clearly.

The setup in the Delta.Tests namespace assigns Application.persistentDataPath to a folder under System.IO.Path.GetTempPath(). The folder name is "uia-" followed by a Guid in "N" format, and this happens before SaveDataManager.Initialize. The Guid keeps runs isolated from each other, but the prefix does not tell anyone what made the folder. Other fixtures probably use the same pattern, so folders from different suites can pile up in temp and be hard to tell apart. I'm changing only the prefix, to "ui-account-", which names the suite.

The Guid suffix, Path.Combine, and the order of the calls stay exactly as they are, so isolation between runs holds. Anything that searches temp for the old "uia-" prefix, such as a cleanup step, still needs a look. No new test is needed. It is enough that the suite still passes and that the folder it creates starts with the new prefix.